Clicking an enemy's entry in the battle's enemy info panel does nothing today. Clicking it should target that enemy, just as clicking the enemy itself would. Entries that only preview enemies still to arrive must not try to target anything, since those enemies are not on the field yet.

EnemyInfoElement already declares a static OnEnemyInfoElementClicked delegate taking an Enemy, but nothing in the element ever raises it. The element is a plain MonoBehaviour that only sets up its display, including flipping its RectTransform when the enemy's sprite is flipped. I'll make it implement IPointerClickHandler from the event system. That fits UI elements better than wiring a Button, and it needs no prefab change.

The catch is that info elements also preview wave enemies the Spawner hasn't brought in yet. For those, _enemy probably refers to a prefab and not a live instance. So before invoking, I check that _enemy is non-null, that an EnemyManager exists, and that its Enemies collection contains _enemy. FindObjectOfType on each click is cheap enough for a UI event. I still need to check that whoever subscribes to the delegate does the actual targeting. A test should confirm that clicking a live enemy's element fires the delegate with that enemy, and that clicking a preview element does not fire it.